Typing an invalid order ID into the order box shows the "valid ID" warning, but the order that was open silently loses its ID afterwards. The user should stay on that order. A dialog used later in the form is also never released.

Right now LoadOrder saves orderId into previousId and then sets orderId to null. When the text box value does not parse as a number, it shows the Strings.ValidID message and returns. At that point orderId is still null, so the form probably acts as if no order, or a new order, is loaded. That is wrong after a simple typo. The comment already says previousId exists so a failed lookup can put the ID back, so the fix is to restore orderId from previousId just before that early return. I am not moving the null assignment, because the empty or "New" path relies on orderId being null. A test should enter non-numeric text while an order is loaded and check that orderId keeps its old value.

Further down, typeDialog is created and used, followed by EnterSearchMode and UpdateTotals inside a conditional block, but it is never disposed. I will dispose it after that block so it is released on every outcome, not only inside the branch. It is worth a look that nothing reads typeDialog after that point.